When a request detail line's fixed amount is inserted, changed or deleted, the request's fixed subtotal is not updated. Any rounding or totals computed afterwards therefore start from a stale value. The fixed subtotal should track the line's fixed amount in every mode, so that the totals stay correct.

This routine takes the parameters into attributes such as A1542SolicitudTotalFijo and A1543SolicitudReferenciaBancariaDoce. It then goes straight into the rounding logic gated by A1194SolicitudRedondear equal to "S", which rounds the subtotal and keeps the difference. Nothing before that step changes A1540SolicitudSubTotalFjo to reflect the detail line being processed. The rounding therefore works on whatever subtotal was there before this line was inserted, changed or deleted. I want the subtotal adjusted first, using the old subtotal O1540SolicitudSubTotalFjo and the line's new and old fixed amounts, A1207SolicitudDetalleImporteFijo and O1207SolicitudDetalleImporteFijo.

The adjustment branches on Gx_mode. On "INS" it adds the new amount. On "UPD" it adds the new amount and subtracts the old one. On "DLT" it subtracts the old amount. Any other mode leaves the subtotal untouched.

Working from the stored old subtotal by difference is probably cheaper than re-summing every detail row each time. The cost is that O1540 must hold the right baseline, which I still need to confirm is loaded before this point.

Tests should cover each mode: an insert, an update that changes the amount, and a delete. Each should also be run with rounding on, to check that the rounding now starts from the adjusted subtotal.